Every tooltip call in this handler passes an always-true lambda as its first argument, and its parameter is named `presentWidget`. That name suggests the callback receives a widget. As far as I can tell, the value it gets is the identifier of the tooltip being checked. Anyone reading or copying these calls could be misled about what the predicate is handed. Please rename the parameter in every such lambda in this file so it describes the value actually passed. Tooltip behaviour must not change: same tooltip types, same positioning, same extra arguments.

Each `ui.SetTooltip` call in this handler follows the same pattern. The first argument is a lambda that ignores its parameter and returns true. The rest are `pWidget.ToString()`, `positionFunc`, a tooltip type string such as "TOOLTIP_UNIT", "TOOLTIP_TECHS" or "TOOLTIP_CITY_FIXED", and sometimes more arguments. The lambda's parameter is named `presentWidget` everywhere. That name implies a widget is passed in. The second argument, the stringified widget, is probably what serves as the tooltip's identifier, and the predicate is probably called with that identifier to ask whether the tooltip is still valid. I still need to look at the `SetTooltip` declaration to confirm the delegate's parameter type and meaning before I pick the new name.

The problem is only about readability. Since every lambda returns true unconditionally, the parameter name has no effect on behaviour. Still, these calls get copied whenever a new `ItemType` case is added. A misleading name invites someone to write a predicate that treats the argument as a widget and inspects it, when it is probably an identifier. Renaming it to `tooltipID` states what the callback receives, assuming the declaration confirms it.

I considered a larger cleanup. All of these calls pass the same always-true predicate, so a shared static delegate or an overload of `SetTooltip` without the predicate would remove the repetition. Either would mean adding API surface or touching the UI class, which is outside this file. It would also make the predicate less visible at the call sites where someone might later want a real condition. A plain rename in place keeps the change local and leaves every call's shape alone.

The rename has to be complete across the file. The calls appear in the log icon message, unit, discarded tech, tech tree, build improvement, fixed improvement and specialist cases. They also appear in the two city-fixed cases, the map city tooltip that picks between "TOOLTIP_CITY_FIXED" and "TOOLTIP_CITY" using `IsTooltipTypeActive` and `IsFixedTooltipActive`, and the map unit tooltip guarded by `isVisibleTo`. The remaining ones are the tech tree node and the tab overlay branches for TECHS/TECHS_FULL and CITIES. The specialist case is written on a single line while the others span several, so a search for `presentWidget` is more reliable than matching on layout. The new name must not clash with any local in scope. Because the lambda parameter only shadows within its own body, and no surrounding local appears to be named `tooltipID`, that should be fine. I'll also check other files for the same `presentWidget =>` convention. If it exists there, I'd rather note it for a follow-up than widen this change.

Nothing else should change. The tooltip type strings, `positionFunc`, the `setMouseoverTile` calls before some tooltips, and the trailing arguments on the unit and city calls all stay exactly as they are. The branching around them stays too, including the `bFixed` logic and the tab state checks.

No test can observe a lambda parameter name. What matters is that the project compiles and that tooltips behave as before: the same type appears for each item kind, fixed and floating city tooltips still switch as they did, and unit tooltips still appear only for visible units. A quick manual hover over each item type, or any existing UI smoke test, is the right check. It confirms the rename touched only names and no arguments.